Deserializing an InteractivePorpToGlobalVarSyncComponentData through its MemoryPack wrapper ignores the component's property list. Every later member is read from the wrong slot, so data written with the full member layout comes back wrong. Reading must line up with the serialized member order.

Right now the deserialize path for Beyond_Gameplay_Core_InteractivePorpToGlobalVarSyncComponentDataForMemoryPack reads only two members. It takes `__syncGlobalVarShortIdList__` at count > 0 and `__syncPropsList__` at count > 1. The serialized layout probably puts `propertyList` first, which is a List of ParamKeyValue on the real instance. If so, slot 0 is treated as List<int>, every later slot shifts by one, and `propertyList` is never filled. Other wrappers have the same fault with missing leading members: the ScriptEvent wrappers lack `___targetScript__` and `___triggerTarget__`, and several list-action wrappers lack `___list__`. So this is one pass across many formatters.

The fix reads `propertyList` into `__realInstance` at index 0 and moves the two sync lists to indices 1 and 2. I keep the count guards so shorter payloads still leave the later fields untouched. I still need to check that the serialize side writes these members in the same order, and that the member count it emits is three. A round-trip test should serialize a component with all three members set, deserialize it, and check each member. It should also cover a payload with a smaller count.